The export handler in MainWindow uses terse local names: `msg` for the export dialog and `s` for the export service. Someone reading the handler has to trace back to see what each one is. The locals should have descriptive names so the flow (dialog choice, file picker, export call) is obvious at a glance. Behaviour must stay exactly the same.

The handler gets a `Disk` from the sender's Tag or from `DiskListView.SelectedItem`. It builds an `ExportDialog` called `msg` and shows it. If the user confirms with the primary button, it fills a `FileSavePicker` with a file type based on `msg.SelectedFormat`. Once a file is picked, it resolves the `ExportService` into `s` and switches on the format again to call the CSV, JSON or HTML export. The name `msg` reads like a message box, which it isn't. `s` tells the reader nothing, and it sits inside a try/catch that also declares `ex`, so the short names blur together.

This is a pure rename, so I'm renaming the locals to `exportDialog` and `exportService` and changing every use: the XamlRoot assignment, the ShowAsync call, both switches on SelectedFormat, and the three export calls. I'm not merging the two switches or pulling the format handling into a helper. That would change structure, and I only want readability here. Because both names are method locals, nothing outside this handler can depend on them, so no other file needs to change. There's no behaviour to pin with a new test. The check is that it still compiles and that exporting in each format still writes the chosen file.